When I open the category list from either the code box or the name box and then cancel, or the category I pick can't be loaded, the form still shows the previous category. However, the form no longer remembers which record that is. Pressing update afterwards then works against the wrong ID, or against none. The form's remembered ID should only change when a category is actually loaded.

Both list handlers set _kategoriGetirmeYontemi to 0 and copy frm.KategoriID into _kategoriID straight away. Only then do they check whether it is greater than zero before calling KategoriGetir. The comment says a value of 0 or less leaves the form as it is. The text boxes do stay the same, but _kategoriID has already been overwritten with that value. The same thing happens when KategoriGetir runs and finds no row: the ID now names a record that is not on screen. Any later update or delete then uses an ID that does not match what the user sees. I can't just move the assignment under the check, because KategoriGetir reads _kategoriID to do its lookup.

My plan is to save the old ID and the last loaded code before the lookup. Inside KategoriGetir, I record the code into sonKategoriKodu whenever a row is actually loaded. If that code has not changed afterwards, I put the old ID back. Re-picking the same category also restores the ID, which is harmless as long as codes are unique. I still need to check where sonKategoriKodu is declared, and whether clearing the form should reset it. A test should cancel the list and then update, and should pick a deleted category. Both must leave the ID pointing at the category shown.